Closing the web view does not get rid of it. Only the web view component is removed, and its GameObject stays in the scene. Calling close when no web view exists causes an error. The external storage permission check and request also hold Android Java references longer than they need to. Closing should clean up fully and be harmless when repeated, and the permission calls should release their native handles right away.

DestroyWebView currently calls Destroy on WebviewObject itself. Because WebviewObject has a gameObject property, it is probably a component, so Unity removes only that component and leaves its host GameObject alive in the scene. There is also no guard, so calling DestroyWebView before a web view exists, or a second time, hands null or an already destroyed object to Destroy. I will check WebviewObject against null, using Unity's overloaded comparison so that destroyed objects also count as null, and destroy WebviewObject.gameObject. The screen orientation reset to LandscapeLeft stays unconditional, so closing still restores landscape even when there was nothing to destroy. I still need to look at whether anything else keeps a reference to the web view's GameObject and expects it to survive.

SetGrantPermissionExternalStorage and the request method each create an AndroidJavaClass for UnityPlayer, fetch currentActivity as an AndroidJavaObject, and never dispose either one. Both types are IDisposable and wrap JNI references, which are otherwise freed only when the finalizer runs. Wrapping both in using blocks releases them deterministically. The permission calls and the assignment to HasPermissionExternalStorage are unchanged. Caching the activity in a field would also avoid repeated lookups, but that means managing its lifetime, and these calls are rare. A test should confirm that DestroyWebView leaves no web view GameObject behind, and that calling it twice, or with no web view, neither throws nor skips the orientation reset.